In `WinConditionPanelExists`, the local boolean that records whether the panel reference is null is named `test`. That name says nothing about what it holds, so the null-handling branches are hard to read. It should be renamed to describe its meaning, with no change in behavior.

The method stores `ReferenceEquals(winConditionPanel, null)` in a local called `test`. It uses that flag twice. The first use decides whether to activate `noWinConditionPanel`, either because the reference is null or because `GetComponent<WinConditionPanel>()` returns null. The second, negated, guards the branch that logs the "WinConditionPanel not exists for this game" warning and deactivates the panel's game object. Anyone reading `!test && winConditionPanel.gameObject != null` has to scroll back to learn what `test` means. I'm renaming it to `isNull` so both conditions read directly.

This is a rename only. The `ReferenceEquals` check stays as it is: it bypasses Unity's overloaded null comparison, and it is what keeps the `.gameObject` access from running on a true null reference. I'm not inlining the call or switching to `==`, because either could change how destroyed objects are treated. The variable is local, so nothing else needs updating. Any existing tests should pass unchanged.